Several related sync-queue problems in the address-book sync (YahooABSync) can lose or corrupt pending changes. Deletes are dropped before the final push succeeds, so a failed push loses them for good. Temporary IDs can collide with entries still queued from earlier runs. A push notification can start a sync while another sync is already running. A failed queue load leaves the tables null, so later code crashes. Pending deletes and edits should survive a failed push, IDs should be unique, notification syncs should not overlap other syncs, and a failed load should leave empty tables.

Right now the sync loop calls removedLuids.clear() just before the final push(commandsToSend, false). Its comment says this is so deletes are not resent when that push fails, but the effect is that a failed push simply loses them. The edits in outgoing are only cleared after handleResponse(finalParser). I want deletes to follow the same rule, so I'll move the clear to just after outgoing.clear(). Then an early return on a bad finalStatus keeps both queues for the next attempt. Resending a delete should probably be harmless, but I still need to check that the server tolerates it.

getNextTemporaryID just returns "T" + tmpID++. tmpID is probably not persisted. Meanwhile outgoing is loaded from storage, so after a restart the counter can hand out an ID that is already a key in the queue. I'll keep advancing the counter while getInstance().outgoing holds the candidate. I also guard against outgoing being null, because readOutgoing may not have run yet. To keep that guard rare, readOutgoing's IOException path now puts empty Hashtables in place of any table it failed to read. That path is also hit when the database does not exist. I'll update the summary comment to describe this.

processNotification currently calls absync.sync(false) unconditionally. I'll route it through acquireForSync(absync) and runSync(false) so that it backs off when another sync owns the listener. I'm assuming those methods exist elsewhere in the class with these semantics, and that needs a look. The doc comment says errors go to lastError, but the catch body is unchanged, so I should check that this is actually true.

Tests should pin down four things. A failed final push keeps both removedLuids and outgoing intact. Temporary IDs skip keys already queued. A notification during an active sync does not run a second one. A missing database yields non-null empty tables.